Several things are off when a level loads. The bus does not reliably show the saved car: its name, paint, wheels and stats should come from the user's current car, not a default. Free mode's rings should appear only in free mode, yet they show in normal levels too. The camera should open on the bus camera, with its name and offsets set from that data. The skip button is also too strict: it stays dead for the whole time after the pizza is handed over, even once the driver has started walking back, when a skip would be harmless.

Right now the rule's start-up reads the level and the free-mode flag but never ties the bus to the saved car, so whatever PartyBus was given elsewhere is what drives and shows. I want the rule itself to set the bus's CarName from the user data's nowcar and call FreashPartyBusSurface, so the paint, wheels and probably the steer and top-speed stats all follow the chosen car. The scene setup then no longer needs to pick the car for the bus; it only builds the body and the two wheel changers. The free-mode rings also need a home: I'll hold them in an array on the rule and set each active or inactive from the free-mode flag at start.

For the camera, SmoothFollow.ReturnCamera currently makes the named data current as a side effect. That mixes lookup with mutation, and anything that just wants to read, say, Camera2's angle ends up switching the camera. I'd rather ReturnCamera only return the data, and have ToggleCameraTarget copy name, angleOffset and positionOffset into the camera's current fields. BusRoadInfo compares and mirrors those copies, so the data entries stay unchanged either way. If ReturnCamera finds no name it returns null; "Camera1" and "Camera2" are expected to exist, so I won't guard that, but it is worth remembering. The SmoothFollow comments should now point at ToggleCameraTarget as the place that copies.

The skip guard currently refuses any skip once hasCopyPizza is set. The risk it covers is only the window where the hand-over's tween would take over the newly spawned driver. Once deliver.walkToTarget is true the driver is already walking back on his own, so skipping is fine again. The condition becomes: skip unless the pizza has been handed over and the driver is not yet walking.

Tests should pin down that a skip right after the fee lands leaves the same driver, and that one after walkToTarget replaces him without changing the fee, with control returning and the mission index moving on. They should also check that a level opens with Camera1's name and offsets and that reading Camera2 leaves them alone, that the bus carries the saved car's name, look and stats, and that the rings are hidden outside free mode.